Co-op has no in-game way to host or join today. The only join path is a Steam invite read from the command line at startup. There is no window for typing an address or Steam ID, no memory of recent hosts, and no feedback when a join fails. If the link to the host drops mid-session, the player is left disconnected with nothing on screen. I want the menu key to open a co-op window that handles joining and shows why a join failed. A join that succeeds should be remembered. A session lost unexpectedly should be retried a few times.

Right now the behaviour creates `CoopNet` in `Awake`. In `Start` it calls `Net.JoinSteam` directly when `SteamJoinLink.Parse` finds a host on the command line. `Update` ticks `CoopKeybinds` and polls the net. That is the whole flow. Nothing watches what the join becomes: whether it connects, fails, or later drops. No UI is drawn. So a failure shows nothing, and a lost session just ends quietly.

The missing piece is a component that remembers where we tried to go and follows the link's state over time. My plan is to keep a `JoinTarget` in `_target` and route every join through one `Join(JoinTarget)` method. The Steam invite goes through it too, wrapped as a Steam target. `Join` picks `Net.JoinSteam` or `Net.Join(address, port)` by transport. A Steam address that won't parse as a ulong counts as a failed start. If the start fails outright, I call `FollowLink` right away so the failure shows without waiting for the next frame. I also keep it as one method so the window, `RetryJoin` and the reconnect timer all share one path.

`FollowLink` is edge-triggered on two flags, `_wasJoining` and `_wasJoined`. Joined means Role Client, State Connected and a nonzero `MyNetId`. I require the net id so that "joined" means the host actually accepted us, not just that the socket opened. That matches `CoopMenuUI.ViewMode`. On the rising edge I cancel any pending reconnect and record the host in the window, which is how bookmarks get written. If we were joining and Role falls back to None, the join failed. If a reconnect is active and `OnAttemptFailed` schedules another try, I stay quiet. Otherwise I show the failure with `Net.JoinFailure`. If we were joined and Role becomes None, I need to tell a user leave from a host stop or a lost link. A stop from our side leaves `LastError` empty, so that is the user-left signal.

Only an unexplained drop should be retried. `AutoReconnectController.ShouldAutoReconnect` encodes that. It refuses when the user left, when we were rejected, or when a disconnect reason was given such as "Session stopped". It also refuses when the config flag is off. When it says yes, I arm it with `ReconnectAttempts` and `ReconnectDelaySeconds` as constants here. When it says no and the user didn't leave, I show the host's reason, or "The connection was lost" if there is none. `Update` then polls the net, follows the link, and ticks the reconnect controller. A due retry calls `Join`, and the window ticks last.

The menu key toggles the window and Escape hides it. I want to skip that while `CoopKeybinds.SuppressGameplayInput` is set, so a key capture doesn't also open the menu. `OnGUI` forwards to the window. I expose `CoopMenuOpen`, `ModalOverlayOpen`, `ClientJoined`, `JoinDestination` and `JoinProgress` for the game's pages and input patches. I also add `DismissJoinFailure`, `CancelReconnect` and `TriggerReconnectNow` for buttons. Other files need a look too: `Plugin.Cfg` needs `MenuKey` and `AutoReconnect`, and `CoopNet` needs `JoinFailure`, `Rejected`, `LastDisconnectReason`, `HostLabel` and a bool from `JoinSteam`.

Tests should pin down the parts that are pure. `JoinPreferences.Parse` should handle an address with and without a port, bracketed IPv6, Steam IDs, and reject bad ports. `ShouldAutoReconnect` should return true only for the unexplained-drop case. The controller's timing should be covered: a retry is due after the delay, it doesn't fire twice, attempts run out, and `TriggerNow` fires at once. Bookmark persistence and the recent/pin limits need coverage as well.